The switchboard form's code has misleading local names and a misleading name for the handler that runs when the wizard process exits. Examples are a settings-load result named as if it meant failure, a misspelled flag, and variables named after unrelated processes. Renaming them makes the restart and remoting logic easier to follow, and the unit test has to keep working afterward.

In SwitchBoardForm, the result of settings.Load() is stored in hostClassDeserFail, but the comment says a true return is the success path. The check !hostClassDeserFail therefore reads backwards, and settingsLoaded fits. remoteDirSettingsChanEd is a misspelling of remoteDirSettingsChanged. In BtnMteSpecifyUserAccount_Click, the process that launches e2k7wiz.exe is called msmpProcess and its start info errorStartingInfo, so I'm renaming them to wizardProcess and startInfo. The Exited handler MteExisting runs for an exit that has already happened, so MteExited is the right name. None of this should change behaviour.

The test reaches the handler through reflection by its string name, with BindingFlags.NonPublic | BindingFlags.Instance. The compiler won't catch a stale name there: GetMethod would return null and Invoke would throw. So the test has to change to "MteExited" along with the rename. After that it still calls the handler with null sender and args and asserts that lbMtEUsername shows "EXAMPLE\\mover". I should also search for any other string references to the old name.